Order reports that arrive with no SInfo value cause a NullReferenceException in the order handlers, which also call SInfo.Contains("HLX") on the HLX-only filter and the HLX live-list path. Such orders should be handled normally: treated as non-HLX instead of crashing the update.

Right now, when an order report arrives, the handler checks data.SInfo.Contains("HLX") in two places. One is the show-HLX-only filter that decides whether the order goes into orderMapSrc and the binding source. The other guards the HLX live-list update for cancellable orders. If SInfo is null, the first check throws whenever Is_showHlxOrdersOnly is set, and the second check throws every time. A report without SInfo is probably a legitimate non-HLX order, so I want to treat null as "not HLX". With the filter on, the order is skipped. With the filter off, it is still stored, and the HLX section is bypassed. A null-conditional plus comparison would also work, but an explicit `SInfo != null &&` guard in front of each Contains call keeps the existing condition readable.

The same pattern shows up in the other order-handling forms and in the initial order load that filters by order.SInfo, so each of those needs the same guard. A test should feed in an order with null SInfo and check three things. With the filter on, it is ignored without an exception. With the filter off, it appears in orderMapSrc. It is never added to the HLX live list.